In the settings page code that builds a device's group path string, the list that collects the chain of groups is named `list1`. The name says nothing about what it holds, so the path-building logic is harder to follow. Rename it so it clearly says it holds the groups that make up the path. Behaviour must stay exactly the same.

When `_devicePro.deviceInfo.groupInfo` has entries, the code walks the groups to find the first one whose `type` is "2". It records that group as `lastNote` and inserts it into `list1`. It then keeps looking up the parent by matching `id` against `lastNote.pid`, inserting each parent found at index 0. The result is ordered from the root down to the type-2 group. Those names are joined with " > " into `winGroupPath`. Nothing here is broken. The only problem is that `list1` hides the fact that it holds the ancestor chain of groups forming a display path.

I'm renaming it to `pathGroups` and updating its three uses: the insert in the first loop, the insert in the parent walk, and the `Select` feeding `string.Join`. I'm leaving `lastNote` and the loop structure alone so the change stays a pure rename. The variable is local to this block, so nothing outside it needs updating. The behaviour to keep is the order of names in `winGroupPath`, root first, separated by " > ". A test comparing that string on a small group tree before and after the rename would confirm it.